The serial communication code for the remote interface breaks when it runs under Mono. Configuring a port throws because Mono's SerialPort does not implement the null-discard and parity-replace settings. The polling loops that read replies stall because Mono's ReadExisting waits when no data has arrived. The serial remote path needs to configure ports and poll for replies under Mono just as it already does on .NET.

When the code sets up a port, in both the temporary-port setup and the copy taken from the instance's port, it sets Handshake to RequestToSend and turns on DtrEnable. It then assigns DiscardNull = false and ParityReplace = 0. Mono's SerialPort throws when either property is set, so port setup fails before anything is sent. I'll guard the two assignments with the usual Mono check, Type.GetType("Mono.Runtime") == null, and leave the handshake and DTR settings as they are. I won't wrap the assignments in a try/catch, because that would also hide real configuration errors on .NET. On Mono the port simply keeps its defaults for those two settings. That probably matches, since Mono does not support them at all.

The two reply loops sleep 5 ms, then call ReadExisting and check the result's length. On .NET an empty read returns an empty string. On Mono it blocks, so the loop's own timeout logic never gets to run. I'll check BytesToRead > 0 first and use string.Empty otherwise, so the loops behave the same on both runtimes. The server-side loop that reads through the serial client needs the same guard, using the client's Available count. A test should confirm that port setup does not throw under Mono and that a silent device makes each loop time out rather than hang.